The product tests build SQL checks by gluing product names straight into the query text, and each test class keeps its own database object just to run those checks. A name containing an apostrophe would break the query, and every test repeats the same table-and-first-row plumbing to read one value. I want the product tests to check the database the same way the catalogue, supplier and purchase tests do: values passed as query parameters, single values read directly, and no per-class database field. The assertions themselves should stay the same.

Right now the product test class holds a private read-only `SellaTec.clsBd` and calls `LlenarDT` for every check. The listing test counts products with `LlenarDT("Select count(*) From Producto").Rows(0)(0)`. The create-and-edit test reads back `V_Productos` and the `ProductoMarca` barcode by joining `"...Where Producto='" & nombre & "'"` into the text. That works for the names the test uses today. But any product name with a quote in it would produce malformed SQL, and the pattern of building a DataTable only to dig out cell (0,0) hides what each assertion is really after.

The other test classes are moving to shared helpers in the test support code. `Consultar` takes the SQL with `@p0`-style placeholders followed by the values and returns the table. `Valor` returns the first cell. I'll use those here rather than adding a local parameterising wrapper around `clsBd`. The catalogue and purchase tests already drop their own `bd` instances the same way, so keeping one in this class would just be inconsistent. Once nothing uses it, the field goes.

Concretely, the count check becomes `CInt(Valor(...))`. The `producto` lambda keeps its shape, with the `Where Producto=@p0` placeholder bound to `nombre`, then `.Rows(0).ItemArray` mapped through `CStr`. The barcode check compares `barra` against `Valor(...)` with the name as `@p0`. One thing to watch is the type `Valor` hands back. The old code compared `barra` with the raw cell object, so `Valor` probably returns the cell as `Object` and the comparison behaves as before, but I want to confirm that so `Assert.Equal` doesn't start failing on a type mismatch. The same goes for the count. Wrapping it in `CInt` keeps the comparison against `Rows.Count` as Integer against Integer.

The assertions themselves don't change. The expected arrays stay `{"Z001", "Insumo", "Abarrotes", "Litro", "Si", "0", "Activo", ""}` before the edit and `{"Z001", "Insumo", "Envases", "Litro", "No", "1", "Activo", "Primor"}` after it, along with the success message check. So the tests still pin down the same stored values. The only difference is how those values are fetched. `Disparar` is also leaving the `Sesion` module and isn't used in this file. I still need to check that the catalogue test, which calls it, resolves it from wherever it ends up.